In the validation page toolbar, the paging buttons (first, previous, next, last) and the page action buttons (delete page, split and keep, split and clear) throw a NullReferenceException if they are clicked before the image or pages view model is set, or after it has been cleared. This happens, for example, while a document is still loading or when none is selected. The unhandled exception can break the component's circuit. These clicks should do nothing in that state, so the toolbar keeps working and the page stays responsive.

The toolbar builds its buttons with a RenderTreeBuilder. Each onclick is an EventCallback made with EventCallback.Factory.Create<MouseEventArgs>, and each handler is a lambda. The first, previous, next and last buttons call ImgVm.PageFirst, PagePrev, PageNext and PageLast. The delete and split icons call PagesVm.RemovePage and PagesVm.SplitDocument<TreeDocumentViewModelV>, passing false to keep and true to clear. None of these handlers checks whether its view model exists. The buttons render no matter what ImgVm or PagesVm hold.

The lambdas read ImgVm and PagesVm only when the click happens, not when the tree is built. So a null at click time throws, even if the component rendered with a non-null value earlier. These are probably parameters or cascading values that the parent sets or resets on its own schedule, for example while a document loads or after the selection is cleared. A click in that window becomes an unhandled exception in the event dispatch. In Blazor Server that can take down the circuit.

The smallest fix is to switch each call to the null-conditional form, ImgVm?.PageFirst() and so on, and PagesVm?.RemovePage() and PagesVm?.SplitDocument<...>(...). Every handler is a statement lambda whose method result is ignored, so ?. works without any change to return types. I could instead skip rendering the buttons, or add a disabled attribute, when the view models are null. That would mean changing the element structure and the sequence numbers of the builder calls, and the page would shift visually during loading. I could also throw a clearer exception, but that still breaks the click. Making the click a no-op keeps the markup, the sequence numbers 6, 12, 28, 34, 67, 75 and 83, and the layout exactly as they are.

Some edge cases need care. The check happens at click time, so a view model that arrives later works with no re-render of the handler. If a view model goes back to null, the buttons go quiet again. The ?. only guards the receiver. If PagesVm is set but has no current page, RemovePage or SplitDocument can still fail inside, and those methods need a separate look. The EventCallback still triggers StateHasChanged on the component after a no-op click. That costs a little but does no harm. Other buttons in the toolbar between these hunks, such as rotate or zoom, probably dereference the same view models in the same way. I should check all of them and guard them the same way, not just the ones I already know about.

Other files apparently change along with this one. I should confirm that the view model properties are declared nullable where the project uses nullable reference types, so the compiler agrees with the new guards. I should also check the razor source, if one exists, so the two stay consistent.

A bUnit test should render the component with ImgVm and PagesVm null and click each paging, delete and split button. It should assert that nothing throws and that the markup is unchanged. A second test should supply mock view models and check that each button still calls the right method exactly once. It should also check that the split buttons pass false and true for keep and clear.